The batch status service does not build or resolve. It is spread over several partial files, and each one declares its own constructor with its own names for the same dependencies: the database context, the current user and the logger, and in one file also the mediator. Because of this the program cannot create the service, and the batch roll-up rules cannot be run against real data. The service should have one shared set of dependencies so the host can resolve it and the batch transition rules can be tested end to end.

BatchStatusService is a partial class, and each part brings its own constructor. This part has a primary constructor taking context, currentUser, mediator and logger. Another part has one taking dbContext, logger and currentUser. A third part declares private fields and a classic constructor. C# allows a parameter list on only one partial declaration, and it requires other constructors to chain to it, so these parts cannot compile together. Each part also uses a different name for the same thing (context, dbContext or _context), so the query code cannot simply be moved between files.

I want every part to be a plain "partial class BatchStatusService" with no parameter list and no interface clause. A single declaration, which I am putting in a separate file, then carries the constructor and implements IBatchStatusService. That constructor names the dependencies context, user and logger. I am not keeping three sets of fields and forwarding between them, because that only keeps the naming split alive. In this part the queries change from currentUser.GetUserId() to user.GetUserId(). The filter stays on CreatedById, and the Pending→Verifying, Verifying→Verified and Verifying→Failed steps keep their order. I still need to check whether anything in this part uses mediator. If it does, mediator has to be part of the shared constructor. The usings for the BatchCompletedEvent and BatchFailedEvent namespaces come out of this file, and wherever those events are published still needs a look. The other parts get the same renames from dbContext or _context to context and from _logger to logger.

A test should build the real host, resolve IBatchStatusService and run UpdateBatchStatusesAsync on seeded batches. Expected results: a batch whose items have all completed becomes Completed, and one that still has an in-progress item stays InProgress. A batch with a failed item stays InProgress while the item can retry, and becomes Failed once CanRetry is false. Once its items are Verified, the batch's own verification reaches Verified.